Keywords should be optional for a swarm project. Right now the keyword list is handled as if it might be missing: validation can reject a project for lacking one, and writing and reading guard against it. A project with no keywords should stay valid and save and load cleanly.

The validity check returns false when m_keys is null, next to the description, icon and type checks. Write only emits "Keyword" entries inside a null guard, and Read creates the list lazily, only once it finds a first "Keyword" item. So keywords are treated as something that may be absent, while an empty list is a different state. I think m_keys is meant to always hold a list, probably set where the field is declared or in the constructor. In that case "no keywords" simply means an empty list. That should not make the project invalid, and the null branches add nothing. I still need to confirm that initializer, and check for any setter or copy path that could assign null. If one exists, it should store an empty list instead.

I prefer dropping the guards over keeping them defensively. Otherwise two representations of "no keywords" would stay in use. Write would loop over zero items, and Read would append to the existing list. That means Read relies on m_keys being empty beforehand, or a re-read would duplicate entries, so that needs a look too. A test should round-trip a project with zero keywords and one with several. After the read, the list should exist and match, and the zero-keyword project should pass validation.